The candidate list's distances are not actually sorted. After an update, sortedCandDist comes out in a scrambled order instead of ascending by distance left. Anything relying on that order gets the wrong leader. I want the array reliably sorted shortest-distance first after every update.

Right now UpdateCandidates copies each candidate's nodeSearch.distleft into sortedCandDist. It then makes one pass from index 1, comparing each entry against a max taken once from index 0. That max is never refreshed, and the swaps just drag one value along through the array. The result is neither a sort nor even a correct minimum search. With zero candidates it also reads index 0 straight away.

I'm replacing this with a proper selection sort. For each position n, I scan the rest of the array for the smallest value and remember both it and its index. Then I swap it into n. The variable names max and maxin stay, even though they now track a minimum. Array.Sort would also work, but the hand loop matches the style already here and keeps the change contained. With the outer loop bounded by candidates.Length, an empty array simply does nothing. That assumes sortedCandDist is sized to candidates.Length, which probably holds but deserves a look.

Ascending order also matches the registry's own UpdateCandidates elsewhere, which sorts its list ascending. A test should cover several shuffled values, duplicate distances, one candidate and no candidates, and check that the result is non-decreasing.